The turret gun's shooting routine accepts an untyped "second" value. A caller that passes anything but a whole-number second can break the once-per-second fire limit or crash on the cast. The routine should take a whole-number second so that mistakes are caught at compile time.

Today `Shoot` takes an `object` and compares it to `savedTime` with `object.Equals`. A boxed float or long never equals the int `savedTime`, so the turret would probably fire every call. The later `(int)second` unbox would also throw an invalid-cast error. The routine only works by accident when callers happen to box an int. Making the parameter an `int` turns this into a plain `!=` check and a direct assignment, with no boxing or unboxing. I prefer that to keeping `object` and adding type checks, because the compiler then enforces the contract. I also drop the explicit `(Transform)` cast on `Instantiate`. That relies on the generic overload returning the same type as `bullet`, so I need to confirm that `bullet` is declared as a `Transform`.

Every caller of `Shoot`, and any overrides since the method is virtual, has to change to pass and accept an `int`. A caller that computes the second from a float time probably needs an explicit floor or cast. The behaviour to pin down in a test is this. Two calls with the same second spawn one bullet. A new second spawns another bullet. The applied force stays `transform.forward * (3000-1000)`.